The method that writes a saved dataset to a connected device is hard to follow because its variables are called `tmp`, `tmpPara` and `tmpParaDev`. The code pairs a parameter read from the file with the matching parameter on the device, and these names make it easy to confuse the two. That risks a future edit writing values the wrong way. The small value-formatting helpers have a similar problem: `mySubStrings` and `subString` name pieces that are actually parsed as numbers. I want the names to show what each variable holds, with no change at all in behaviour.

`WriteDatasetToDevice` loads a `Device` from the given file and sets parameter 96 of the live device to "1" through `WriteToDevice`. It then computes a progress share of 100 divided by the file's parameter count. For each file parameter it looks up the device parameter with the same `ParameterID`. It skips the parameter, still advancing `ProgressValue`, if the parameter lacks write access, has null `Values`, fails `IsValidParameterForTransfer`, or has a null entry for any SubId. Otherwise it writes the file values to the device parameter and sleeps 50 ms. The logic is sound, but `tmpPara` and `tmpParaDev` differ only by a suffix. The one line that matters most, the write itself, reads as one temporary thing passing values to another.

I'm only renaming. The loaded file becomes `datensatz`, its parameters become `dateiPara`, and the looked-up device parameter becomes `geraetePara`. The write now clearly copies file values into the device parameter. I considered more: dropping the redundant second null check on the loaded device, or pulling the repeated "advance progress and continue" into a helper. But mixing refactoring into a rename makes review harder and could shift progress accounting. So I leave the structure as it is and only remove the needless parentheses around the `foreach` source. The same goes for the formatting helpers. Each splits `RawValue` on '|', parses each piece with `UInt16.TryParse`, and joins them with ":" or "." using a zero-padded format. Those pieces become `teile` and the parsed number becomes `zahl`. The separators and format strings, including the three-digit variant, stay exactly as they are.

These are local identifiers, so nothing outside the methods depends on them and no callers need updating. I should still search the project for any remaining `tmpPara`-style names in similar transfer code, so the naming is consistent.

Since behaviour must not change, a test should pin down three things. A file parameter's values land on the device parameter with the same ID. Skipped parameters (not writable, null values, excluded, or with a null sub-value) are not written but still advance progress. The formatting helpers produce the same padded, separator-joined strings as before, including for unparsable pieces that fall back to zero.